The file's using block no longer matches the project now that Services is a static class rather than a namespace. It should compile against that, let code call the service members directly, and drop a PageFactories import it no longer needs. Many other files need the same cleanup.

This file imports Obrotro.CMI.PSE.Core.ServiceManager.Services as an ordinary namespace. It also pulls in Obrotro.CMI.PSE.ViewControlCmos.Cmo.PropertyPages.PageFactories. Since Services is now a static class, a plain using of it no longer fits. I switch to a using static directive, so the existing unqualified calls to its members keep resolving without a Services prefix at every call site. Qualifying each call would also work, but it touches far more code than one directive does.

I drop the ViewControlCmos PageFactories import because this file probably no longer needs it, though I still have to confirm nothing here resolves a type through it. Across the project the same swap goes into every file that imported Services, along with other stale usings. A clean build is the real test. I also need to watch for name clashes between Services' static members and members of the classes that use them.